In the loop that flags curved segments, the local names `iterat` and `iterat_param_vec` are unclear and make the check hard to read. They should be renamed to say what they hold: the segment being tested and its tangent at a sample parameter. Behaviour stays exactly as it is.

The loop takes each queried index and pulls that curve into a local called `iterat`. It builds the chord vector from start point to end point and divides the curve into 3 spans with `DivideByCount(3,false)`, which gives 2 interior parameters. At each parameter it takes the tangent, stored in `iterat_param_vec`, and checks it against the chord with `IsParallel`. On the first tangent that is not parallel, it adds the index to `res` and breaks. The comment already calls the thing a segment and speaks of tangents, but the names don't match that, so readers have to decode them. I'll rename the curve to `segment` and the tangent to `tangent`.

This is a pure rename inside one loop body. I need to check that no other local in the enclosing method is already called `segment` or `tangent`. Since both names are scoped to this loop, nothing else in the file should need to change. Existing tests for curved-segment detection should pass unchanged, because the logic, the sample count and the parallel check all stay the same.